The page-figures theory in the revenue tests makes every row supply a second expected string, so rows with only one thing to check pass an empty string. Checking that a page contains "" always succeeds, so those rows carry a check that tests nothing and hides which pages really have two expectations. Rows should list only what they actually expect. The class summary also misdescribes the seeded DK orders from two days ago, which now sit at this hour and the next hour of the day.

Today PagesShowTheirFigures takes url, expected and alsoExpected, and asserts that the page contains both strings. Only three rows give a real second string: now, invoices and overview. The other five (sales, the root page, /revenue, /revenue/SE and the cohort overview) pass "". Assert.Contains with an empty substring always passes, so the second assertion on those rows is dead weight. It also makes it look as if every page has two figures checked.

I want the theory to take params string[] expected and assert each entry in a loop. xUnit binds the trailing InlineData arguments into the params array, so single-expectation rows just drop the "" and two-expectation rows keep both strings unchanged. I prefer this to a second theory for single-string rows or a guard that skips empty strings. The guard would keep the meaningless argument in the data, and splitting the theory would duplicate the method. A params array also lets a future row list three or more fragments without changing the signature. One edge case: a row with only a URL would assert nothing, and no row is written that way.

The class summary needs updating too. The seeding now places the two DK orders two days ago at the current hour and at the next hour of the day, wrapping with % 24 so both stay on that same day. Before, they were at "now" and an hour later, which could spill into the next day. The summary should say "at this hour and the next hour of the day" so it matches what the tests rely on.